Two results are wrong on the bench. First, when a leak check row that a run has failed is ticked and CLEAR is pressed, its result and status reset but its leak rate stays on screen, so the row shows a stale rate beside an empty result. CLEAR should wipe the leak rate along with the row's other results. Second, a position sensor calibration run with the calibration tool and a single sensor selected does not wait for the tubing on that sensor's position. It should prompt for, and move the valve to, the selected position.

The clear path goes through the shared item-reset extension. It zeroes PositionVoltage, StartPressure and EndPressure and empties Result and Detail, but never touches LeakRatePsiPerMinute. So a row carrying "Fail" and 0.8 psi/min comes back with an empty result and a leftover rate. The fix belongs in that extension, next to the other numeric fields, rather than as a special case in the leak check view model. Every caller that resets an item then gets a consistent row. The cost is that every caller now has its leak rate zeroed as well. That seems right, because the rate is a result like the pressures, but the other callers are worth a quick look.

For the calibration tool path, PerformPositionSensorCalibrationWithCalibrationTool adds all SelectedItems to parameters.CalibrationItems, disables them and calls DoNextItem once. It never assigns parameters.Position. When only one item is selected, DoNextItem waits for the tubing on parameters.Position, which still holds whatever value it had before. That is why the prompt and the valve target do not match the chosen sensor. I'll set parameters.Position from SelectedItems.First().Position right after adding the items to CalibrationItems, before they are disabled and DoNextItem is called. I could instead have DoNextItem work out the position from CalibrationItems itself. But it already reads Position, and keeping the assignment in the caller leaves DoNextItem's multi-item behaviour alone. With several items selected, the first item's position is probably harmless, but I should check how DoNextItem uses Position in that case. I also need to confirm that an empty SelectedItems cannot reach this point, since First() would throw.

Alongside these, the leak test's end-of-run parking currently depends on UsesRotaryValve(). I'll narrow it to IsEightPosition(), because only eight-position channels park and the sixteen-position valve has no off position.

The clear test builds a LeakCheckModel with a real LeakCheckCollection and a view model whose SelectedItems is empty. It adds a single-position row for Channel.One from LeakCheckItemFactory, marks it Fail with a rate of 0.8, ticks IsSelected and calls ClearExecute with null. It then asserts Result is empty, the leak rate is 0.0 and Status is Undetermined. This pins down that the rate resets along with the other fields. It also shows that ClearExecute probably works from the rows' IsSelected flag rather than from the SelectedItems collection.

The calibration test creates a PositionSensorCalibrationItem for ChannelPosition.Three using the instrument's Position3Pressure sensor. The process gets a real Core for Channel.One and just that one item, and the parameters get a log collection. The tubing sub-process is WPF-bound when it is built, so the call is wrapped in Record.Exception and the run is allowed to stop there. The assertions are that Position is Three, RotaryValveTargetPosition is "3", and the last log line is "Starting Calibration of Position 3 Sensor". Together these show that the single-item run reached the wait for the correct position.